The test helper that computes where a rotated picture's corner sits on screen depends on a Silverlight RotateTransform object to do the maths. The helper should compute the corner itself, rotating clockwise with y down about the picture's centre, so the expected positions are explicit and do not depend on framework transform objects inside tests.

ScreenCorner finds the picture element and takes the corner's offset from the centre, (right − 0.5)·Width and (bottom − 0.5)·Height. It rotates that offset by building a RotateTransform with Angle(picture) and calling Transform, then adds the centre from Canvas.GetLeft/GetTop plus half the size and rounds to 6 places. The rotation convention is hidden inside a framework object, and using UI transform objects in a test helper is probably fragile outside a live visual tree. So I compute it directly: convert degrees to radians, x' = x·cos − y·sin, y' = x·sin + y·cos. With y pointing down, this is a clockwise turn on screen, which I believe matches Silverlight. I note that in a comment.

The centre offset and the rounding stay as they are. Rounding to 6 places still absorbs floating noise at angles like 90°. The existing tests should pin this down: a corner at 0°, 90° and 180° has to land exactly where the old transform put it. That checks the sign convention.